The startup host test shuts the app down by reaching straight into StandIn's UI thread and activity stack. It also mixes typing checks into what should be a plain startup smoke test. Teardown should go through the host's own "quit" command, the way a user of the host would end a session, and the test should only check startup state.

Right now the test asserts the LoginFragment is in containerFrameLayout, the title starts with "Obberio EA600" and autoexec.txt exists in the storage folder. It then types 316 into txtDepID and checks the rendered screen shows "316" in quotes. In the finally block it invokes Finish on the top activity on the UI thread, waits up to 5000 ms for idle, and stops the UI thread. That copies shutdown logic the host should own, and every new test would have to repeat it. I'll keep the startup checks, reduce the screen check to txtDepID being present in host.Render(), and end the session with host.Execute("quit"). Typing belongs in its own test.

This relies on quit tearing down cleanly even after a failed assertion, since it runs in finally. I still need to confirm it finishes the activity and stops the UI thread the way the old teardown did. Separately, the main activity's two startup paths now run InitService after InitSomething, probably so the service starts once the rest is ready. The test should pin down that startup still lands on the login screen with txtDepID rendered and that quit returns without hanging.